The comments on the powerup tests start with "Job 20:", a work-item number that tells a reader nothing about the test and means nothing to anyone who does not know that numbering. The HUD tests have the same problem with "Jobs 22-24" and "Job 22/23/24". Each comment should instead open with a short label that names the feature it covers, such as powerups, the race HUD, the pause menu or the screens after the race, so that the tests explain themselves. The tests' behaviour and names should stay as they are.

In the powerup test class, every comment above a test begins with "Job 20:" and then describes the scenario. Examples are the leader taking a powerup from a box, the targeting rules for missiles, clouds and pixies, the whirlwind and EMP on the grid, the fake box, oil, and the dragon. The descriptions are good. The prefix is the problem: it points to a work breakdown that is not written anywhere in the code, so a reader cannot use it. The HUD test file has the same habit, with a file header reading "Jobs 22-24" and a "Job 22/23/24" prefix on each test comment.

My fix is to replace the numeric prefix with the name of the feature. In this class that is "Powerups:" on each of the six comments, and the sentence after the colon stays word for word. I could drop the prefix and leave only the sentence, but a short feature label keeps the same scannable pattern the comments already have, and it matches the HUD tests, where the labels become "The race HUD:", "The pause menu:" and "After the race:". I also considered grouping these tests with traits or categories. That would go beyond the need, since no runner filtering depends on the numbers.

I need to check every occurrence. Several comments wrap onto a second line, and the first line grows by a few characters when "Job 20" becomes "Powerups". That is cosmetic, and I will not rewrap the comments. The HUD file header needs to read naturally without the jobs phrase, so it will simply begin with "The race HUD, the pause menu and the screens after the race". Other test files probably use the same "Job N" convention, so I should search the project for "Job " in comments and treat them the same way. Then no numbered references are left in one place while gone from another.

This touches only comments. Test names, the [Fact]/[Theory] attributes, the InlineData rows and all assertions stay as they are, so no new test is needed. Building and running the existing suite is enough to confirm nothing else moved.